When a group of products in a room is selected (by clicking one of its members) and the user presses an arrow key, the whole group should move by the nudge step as one unit. Today this is not covered. Members could drift apart, or only the clicked product could move. Nudging grouped furniture must keep the layout intact.

The group-align tests already build plans with products at given coordinates and check positions through At(). Nothing yet pins down keyboard nudging of a group. The realistic case is a group built from the plan itself, whose own coordinate is the middle of its footprint, not one of the members' positions. In the test that is "1500_1596.25" with realSize "240_128.75". If the nudge is worked out from the group's anchor and then written back to the members, a mismatch between the group's centre and the members' coordinates could shift the members by the wrong amount. That mismatch is probably what such a test catches.

I boot the program, open the room with the sofa and table grouped, and click the table so that the group is chosen through a member. Then I hold RightArrow for one frame and let a few frames settle. The test asserts that both members end at x 1505 and that the sofa's y stays at 1000. That means a 5 unit move on x only, with no vertical drift. It also checks the sofa's scene object localPosition.x, so the rendered object follows the stored data and not just the plan record.